Jumping from chat into the Social panel (notice and the two flower record views) and opening the private Chat panel from this port no longer line up with how `MainController.OpenUI` now takes its arguments. These jumps need to build and behave as before: right tab selected, and the private chat close hook still attached once the panel loads.

Right now this port calls `MainController.OpenUI` with named arguments `arg:` for the jump payload. The private chat path also passes `open_refresh: false`, `set_zero: false` and a `cb:` callback. That callback grabs the loaded object's `UIView` and adds a listener on `stateTransform[1].callAfterEnterState`, because the close hook can only go on after the panel has loaded. `OpenUI` probably now names its payload parameter `obj` and its callback `callBack`, and probably no longer has the two boolean flags, so these call sites break on the old names. I plan to rename the named arguments at each call and leave the jump values (`SocialJumpType.NOTICE`, `FLOWERRECOEDONE`, `FLOWERRECOEDTWO`, `ChatJumpType.PRIVATE`) and the callback body as they are.

The risky part is dropping `open_refresh: false` and `set_zero: false`. I still need to check what `OpenUI` does now in their place. If it refreshes or resets the panel by default, the private chat view could open differently than before. Other callers of `OpenUI` probably need the same renames. A test should open each Social jump and check the right tab shows. It should also open private chat from a closed state and check the close listener fires after the enter-state transition.